Across the Cynap client module, several locals have vague or misleading names: A, BYTE7, LASTBYTE, GNLENGHT, and drive-name strings that actually hold a source path. A reader cannot tell what these values mean, especially in the byte-level parsing and framing code. They should be renamed to say what they hold, with no change in behaviour.

In PROCESSWINDOWINPUT, the local A is built from the first four bytes of SPACKET as a big-endian value. The switch then dispatches on it, with 0 meaning input 1 and 1 meaning input 2. Any other value leaves TYPE and SOURCENAME alone. The name A says nothing about this, so I'll rename it LINPUTINDEX, which matches the L prefix used for locals elsewhere in the module. I'm only renaming. The byte arithmetic, the uint type and the case values all stay as they are. I'm not restructuring or adding validation, because a behavioural change would need its own review.

The same cleanup runs through the sibling routines. BYTE7 becomes NFRAMELENGTH, LASTBYTE becomes NCOMMANDID, the misspelled GNLENGHT becomes GNLENGTH, and the drive-name strings become SSOURCEPATH and SNETDRIVENAME. The comments that mention the old names have to follow, and I should search the project for any leftover use of A or the other old names. A test should check that input indices 0 and 1 still update TYPE and SOURCENAME, and that any other index leaves them unchanged.